The CaptainPlanet online services never learn when the app returns to the foreground or when the player switches the game's language. The native libraries behind them do have entry points for both events, but nothing reaches them. As a result, session state can go stale after a resume, and server-side content and messages stay in the old language. The services should be told each time the application resumes and each time the language changes, carrying the new language code. They should stop hearing about these events once the system is torn down. A test should cover this.

The CaptainPlanet system's start hook currently registers itself as a performance-option provider and then calls Init. Its ISystem.OnDestroy removes the provider and calls Kill. Nothing subscribes to GameApplication's AppResumed event or to Languages.CultureChanged. The native OnResume and OnLanguageChanged calls are therefore never made, even though the class probably already has OnAppResumed and Localization_LanguageChanged handlers that forward to them. That needs a check. The fix is to subscribe both handlers at start, just before Init, and unsubscribe them in OnDestroy before Kill. This keeps subscriptions tied to the system's own lifetime, so a destroyed instance stays unreachable from the static Languages event. GameApplication.Instance can be null, so the AppResumed subscribe and unsubscribe are both guarded. Languages is static and needs no guard.

The test file is where most of the work goes. I need to observe the native calls without a real device. The physics tests already have StandInOverrides, which lets me point a named native symbol at a function pointer, so I pull in Program.Tests.Physics. I write two cdecl UnmanagedCallersOnly callbacks that record into a locked static list. One records "resumed". The other records "language " plus the UTF-8 string it receives. I install them for CaptainPlanet_OnResume_private and CaptainPlanet_OnLanguageChanged_private, and I reset both to IntPtr.Zero in a finally block so later tests are unaffected.

Inside StartedProgram.Run I mimic the phone core bringing the app forward. To do that I invoke the private static _OnAppResumedDelegate on GameApplication through reflection, since that is the path the platform uses. Then I set the language to French through a LocalizationComponent on a fresh GameObject. The assertion pins down both the order and the exact content: "resumed" first, then "language" followed by LanguageInfo.French.LanguageCode. That proves the language code is marshalled intact across the boundary.